When a download's body ends before its declared Content-Length, the downloader retries and then reports failure, but the failure report does not reliably carry the last reply's headers. Callers need those headers, such as Content-Length, to tell what the server promised. The failure callback should hand them over whenever a reply arrived, and no partial file should be left behind.

In Downloader, the final failure path deletes the temp file and, if `response` is non-null, copies `response.Headers` into `downUnit.headers` before calling `downloadComplete(false, ...)`. By then that response has probably been closed in cleanup, so reading its headers is unreliable and may throw. A body cut short is exactly this case: the reply arrives, reading the stream fails, and the response is closed before the failure is reported. My fix is to keep a `headers` local next to `response` and fill it right after `GetResponse` returns. The failure path then hands over that snapshot, still guarded by `response != null`, so an attempt that failed before any reply still gives no headers. I prefer this to moving the failure report ahead of cleanup, which would reorder the whole retry and teardown flow.

The test server in DownloaderTests needs a way to trigger this. I'll add a `/short` path that declares the full 2500-byte body in Content-Length but writes only 1000 bytes before closing. I'll also update the comment describing what the server serves. The test should pin down that the download fails, that `downloadCount` reaches 3, that `headers["Content-Length"]` reads "2500" from the last reply, and that `writePath` does not exist afterward.